The data layer only knows two kinds of connection: SqlClient, and OleDb when the string mentions the Jet provider. A connection string whose Provider keyword names some other ADO.NET provider fails. SqlClient's builder rejects the keywords it does not know, and several properties assume any non-SqlClient connection is an OleDbConnection. We want a connection string that names a provider registered in DbProviderFactories to open a connection of that provider, with the string passed through unchanged. The existing SqlClient, Jet and OLE DB paths must keep behaving as before, so we are not tied to OLE DB.

Today GetConnectionStringBuilderByString sends any string containing "microsoft.jet.oledb" to an OleDbConnectionStringBuilder and everything else to a SqlConnectionStringBuilder. That builder throws on keywords it does not recognise, such as Provider. The constructor that takes a DbConnectionStringBuilder only special-cases the OleDb builder. The Provider, IsSqlServer and IsJet properties all do a hard CType of _connection to OleDbConnection once IsSqlClient is false. The parameter-size helper accepts only SqlParameter or OleDbParameter and throws ArgumentException for anything else. Any third provider breaks at several of these points.

The cause is that the code picks a provider from the shape of the builder or the string. It never looks at what the machine has registered. I want a shared helper that reads the Provider keyword with a plain DbConnectionStringBuilder, since that builder accepts any keyword. A second helper looks that name up among the InvariantName values in DbProviderFactories.GetFactoryClasses(), case-insensitively, and returns the factory or Nothing. I filter the rows myself instead of calling GetFactory(name) inside a Try, because an unregistered name is a normal outcome here, not an error. Scanning the table also gives me the case-insensitive match. OLE DB provider names such as the Jet one are not invariant names, so they fall through to the existing branches untouched.

With that in place, the string-based path checks for a registered factory first and returns a plain DbConnectionStringBuilder holding the string as it is. The builder-based constructor checks the same thing before its OleDb branch. It creates the connection through the factory and assigns the original ConnectionString. The factory check has to come first. Otherwise a string that happens to mention Jet, or a SqlClient default, would win over an explicitly named provider. Strings without a Provider keyword, or with an unregistered one, keep exactly the old routing.

Provider becomes a TryCast to OleDbConnection, falling back to the Provider keyword parsed from the connection string. IsSqlServer and IsJet then go through Provider instead of repeating the cast. For a factory-made connection they compare the registered name against "sqloledb" and "microsoft.jet.oledb" and come out false. The factory path is only taken when a Provider keyword is present, so Provider is not Nothing there. The size helper can test for Common.DbParameter instead of OleDbParameter. OleDbParameter derives from it, so OLE DB keeps working, and SqlParameter is still handled first.

Other code holds the same OleDb assumption. The connection-string class's CreateConnection needs the same factory check ahead of its SqlClient default, and it can reuse the shared helper. The DBObject code that reads default constraints through GetSchema("Columns", ...) should cast to DbConnection instead of OleDbConnection. The Excel export should use DbDataAdapter and build its command builder from the factory's builder type rather than constructing OleDbCommandBuilder. I still need to look for other casts to OleDbConnection elsewhere.

A test should pin down several cases. A string whose Provider names a registered invariant name, in any letter case, yields a connection of that factory's type whose ConnectionString equals the input. Provider reports that name, and IsJet and IsSqlServer are false. A Jet string still produces an OleDbConnection with the system.mdw handling. A string without Provider still ends up on SqlClient. Setting the size on a non-OleDb DbParameter no longer throws.